Several local variables in the combat code have names that say the wrong thing about what they hold. A value called "dpsMin" is really the slowest shot interval. "halfCos" is half an arc in degrees, not a cosine. "mid" is the fraction of range travelled. A tuple unpacked as (dmg, cost) holds immunity and shield totals. There are also a few cryptic short names. Anyone reading or changing the ramp, stormray, pellet falloff or negation logic can be misled by these names. The names should say what the values mean, and game behaviour must stay exactly as it is.

These are pure readability fixes, and the names are the whole problem. In the ramp branch of the shot timer, the value named `dpsMin` is `ShotInterval * Dps / DpsMin`, or just `ShotInterval` when `DpsMin` is not positive. That is an interval in seconds, the slow starting cadence, not a damage rate. The interpolation `dpsMin + (ShotInterval - dpsMin) * t` then reads as if it mixed a rate with an interval. I'll call it `slowInterval`. The code then matches the comment's sequence of 2.0, 1.625, 1.25, 0.875 and then 0.5.

In `StormraySearch`, `halfCos` is `SearchArcDegrees * 0.5`. That is half the arc in degrees, and nothing takes a cosine of it before it reaches `WeaponGeometry.InArc`. A reader who trusts the name might "fix" the call by passing degrees, or might compare it against a dot product. `halfArc` says what it is. The pellet branch names the clamped `Traveled / MaxDistance` as `mid`, which hides the fact that it is the interpolation parameter for near-to-far damage. `rangeFraction` fits the comment's example: near 3, far 1, half range gives 2.

The negation bookkeeping is the name that misleads the most. `NegatedBy` per def id stores a pair. The comment says immunity accumulates in the first slot and directional shield blocks in the second. Yet it was unpacked as `(dmg, cost)`, and `dmg` also shadows the idea of the damage being applied nearby. Renaming to `(immune, shielded)` makes the aerial/non-aerial split obvious: aerial adds to the first, everything else to the second. In `UpdateLauncher`, the `FlyerDef` local is `pd`, which I'll change to `fd` so it matches the type. In the arm-facing code, the pattern variable `fcg` becomes `facing`.

I'm deliberately not restructuring anything. I could fold the ramp interpolation into a helper or give the negation pair a named record type, but that widens the change and risks touching serialization or stats consumers of `NegatedBy`. Local renames are invisible outside their methods, and the ramp-counter bump, pattern match and tuple write-back keep their exact shape. Related cleanups of the same kind are landing alongside. `Placement` had `base0` for the core and `healthyX/healthyY` for the centre tile. `TechRules` had `commonItem` for the whole slot array. A stats accessor in `UtilityAgent` is read as `.Dmg` rather than `.Units`, so whatever stats type backs `DamageByStructure` needs a matching member name. I still need to check every other reader of that member so the build stays clean.

For edge cases, the only risk in a rename is capture or shadowing. The new names must not collide with an existing local or parameter in the same scope. `facing` in the arm method, `rangeFraction` and `dmg` in the pellet case, and `immune`/`shielded` near `taken` and `damage` all need a quick scope check. The `t` in the ramp branch stays as is. The `t` in the stormray loop is a separate scope.

Behaviour must not move, so tests should pin the numbers the comments already state. With 4 ramp shots in the comment's example, the intervals should come out as 2.0, 1.625, 1.25 and 0.875, and 0.5 after that. With zero ramp shots, the first shot should fire at full rate. Pellet damage at half range with near 3 and far 1 should be 2, and a far value of zero should give flat damage. An aerial hit on an immune structure should grow only the first `NegatedBy` slot, and a shield block only the second. If these already exist they should pass unchanged. Otherwise they are cheap to add and guard the renamed code.